The event wrapper in the SynView .NET binding is hard to read and review. Its boolean queries use roundabout ternaries. A stray preprocessor define and an orphan doc comment sit above the namespace. One method is marked unsafe for no reason. Several comments are misleading, including the one about the trailing argument of the enum-string lookup and the one about SuppressFinalize. I'd like the file brought in line with the other module wrappers being cleaned up alongside it. Every public signature and every observable result, including how nonzero native flags map to true, must stay exactly as it is.

The LvEvent wrapper works, but it carries noise that makes it read worse than the module, system and stream wrappers. At the top there is a `#define NET` and a `/// <summary>LvEvent class</summary>` block that floats before the namespace and documents nothing. The IsImplemented, IsAvailable, IsReadable, IsWritable, enum-entry and by-name queries, plus CallbackMustExit, all spell a native int-to-bool conversion as `(x == 0) ? false : true`. Some are wrapped in extra parentheses, and CallbackMustExit also goes through a local. GetEnumStrByVal is declared `unsafe`, yet it only uses a StringBuilder, its Capacity and IntPtr.Zero. In the new-buffer callback path, a temporary holds the pointer before it is assigned to `pUserPointer`.

Each of these converts the same way: zero gives false and anything else gives true. Writing `!= 0` expresses exactly that, so this is purely a readability fix. I am choosing `!= 0` over the sibling style `(... != 0) ? true : false` because that form has the same redundancy. The sibling wrappers are being reduced to bare `!= 0` too, so all the classes will match. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay where they are. I'm not touching marshalling in a cleanup.

The `#define NET` is the one line that could change compilation. Before I drop it, I have to search the file for `#if NET` or similar conditionals. If any exist, removing the define would silently switch which branch compiles on targets where the SDK does not predefine NET. I expect there are none, in which case the define is dead. The orphan doc comment goes for the same reason: it attaches to nothing and probably only produces a misplaced-XML-comment warning. Removing `unsafe` from GetEnumStrByVal is fine because nothing in its body needs it. The project may still need unsafe blocks enabled for other code, and I'm leaving that setting alone.

Two comments need correcting rather than just tidying. The comment in GetEnumStrByVal talks about "the trailing 0", but the argument is IntPtr.Zero, a null pointer. I understand that parameter as the slot through which the native call could report the feature's access, so passing null means that is not requested. I'll say that instead, and keep the point that only the 2048-character capacity bounds the result. In Dispose, the old comment hedges about a finalizer possibly existing elsewhere in a partial class. I'll confirm LvEvent has no finalizer and then state it plainly: GC.SuppressFinalize only keeps the standard dispose pattern. The pUserPointer comment stays. The inlined conditional still hands out the managed buffer's `m_pUserPointer`, or IntPtr.Zero when no buffer matched.

Edge cases are few because behaviour must not move. A native flag of 2, or any other nonzero value, must still come back true. CallbackMustExit must still report true for any nonzero result, so callbacks keep polling it the same way. GetEnumStrByVal still passes the same arguments and capacity. No public signature changes apart from losing the `unsafe` modifier, which callers cannot observe. The same pattern is being applied in the base module, LvSystem and LvStream wrappers, so I'll keep the wording consistent with theirs. That covers the conversions, `Value ? 1 : 0` in SetBool, and dropped redundant string casts.

Testing should pin down the equivalences rather than new behaviour. With a fake or hardware-backed native layer, each query should return false for 0 and true for 1 and for some other nonzero value, and CallbackMustExit the same. GetEnumStrByVal should still return the symbolic name and the native result code. A new-buffer event with no matching buffer should deliver IntPtr.Zero as pUserPointer. I also want a clean build to confirm the removed define and the `unsafe` modifier break nothing.